Web requests in LoadInfoUIController, such as fetching the user's profile and the user's videos, are never disposed once they finish. Each load leaves native request resources behind, so memory grows while the app is used. Requests should release their resources as soon as their coroutine is done with them.

In LoadInfoUIController the coroutines build a WWWForm and create UnityWebRequest.Post objects, wwwProfile for APP_INFO_PROFILE_URL and www for APP_INFO_GETUSER_VIDEO_URL. They yield on SendWebRequest and read the results, but nothing ever calls Dispose. A UnityWebRequest holds native upload and download handlers, so every profile or video refresh leaks until the garbage collector finalizes the object, if it ever does. I prefer a using declaration to an explicit Dispose at the end because these coroutines can leave early on errors or be stopped partway. A using declaration in an iterator disposes when the enumerator finishes or is disposed, so every exit path is covered and no wrapping braces are needed.

Other controllers and views have the same pattern, so they get the same treatment. One caveat: nothing may keep the request, its downloadHandler or its data past the end of the coroutine. That still needs a check. A test should load info repeatedly and confirm that responses are still parsed correctly and native memory no longer climbs.